The example app only shows plain purchase and refund. Integrators also need working examples of headless terminal use, bar tabs, tip completion and Medicare Easyclaim. These new example forms should show terminal results and errors the same way the existing simulator already does.

In PosSimulator, the handlers TransactionCompleted, ErrorOccured and ReceiptReturned are private static. They only show message boxes built from the transaction, error or receipt, and they touch no form state. Two of the new forms need exactly this behaviour. The headless simulator wants it for receipts, completed transactions and errors, and the tab simulator wants it for receipts and errors. Copying the formatting into every form would let the messages drift apart. Because the handlers are static and stateless, other forms can subscribe to them directly or call them, so making them internal is enough. Public is not needed, since every caller lives in the same project.

The bodies stay unchanged. Only their visibility widens. One catch is that the headless adapter probably raises events on worker threads. That form should wrap each call in BeginInvoke and not subscribe the handlers raw. The tab simulator subscribes them directly, which is probably fine if TerminalAdapter raises events on the UI thread; that still needs a look. A test should check that each form wires its adapter events to these shared handlers and that the message text stays the same.